In the launch-argument parser under Acars.Config, the array that holds the pieces of a split argument is named appArgsLogo. The name has nothing to do with logos and makes the BID and FLIGHT handling confusing to read. It should have a name that says what it holds, and behaviour must not change.

The parser first strips one leading slash from appArg. It then splits the string on '/' into appArgsLogo. It switches on the upper-cased first part. For BID/BIDS it puts the second part into BidId, and for FLIGHT/FLIGHTS it puts it into FlightId. When there is no second part, the id is set to null. Either way it sets IsFilled and returns. The variable name appArgsLogo looks like a leftover or a typo. It reads as if it relates to a logo when it is just the split segments. I'll rename it to argParts, a short name that says what the array holds.

This is purely a rename. The split character, the case-insensitive match, the Length > 1 guard and the null fallback all stay exactly as they are. The variable is local, so nothing outside this method needs to change. I should still search the project for any other use of the old name. Existing tests, if there are any, should still pass. A test worth having checks that "/bid/123" gives BidId "123", that a bare "flights" gives a null FlightId, and that IsFilled is true in both cases.